When the contact address selection orders checkbox fields by email priority, the configured priority list is never matched, so every field ends up with the same fallback rank. The fields should follow the configured email priority order so the preferred contact kinds come first.

Right now sortedFieldMapping orders checkboxFieldMappings by calling emailPrioList.IndexOf with the whole key, the prefixed column name. The priority list probably holds bare contact kinds, so the lookup returns -1 for every key, every entry becomes 100, and the OrderBy does no useful sorting. The fix is to look up only the part after the "K_" prefix. I find it with an ordinal IndexOf and take the substring starting two characters past it. I could instead prefix each list entry, but that would mean touching the list or its source, which is more than this needs.

A key without "K_" makes IndexOf return -1, so the substring starts at index 1 and drops the first character. That still doesn't match and falls back to 100, but it is fragile. A key with text before "K_" still has the bare kind picked out correctly. The comment needs to say the lookup now uses the bare kind. A test should check that keys in the list sort by list position and that unlisted keys come after them.